The quotation model's tie type, which is a struct, does not compile because several of its cache fields (the loss quantity, print fee, post-print fee, paper fee and the per-loss-rate paper fee dictionary) are declared with explicit null initializers. The language version the project builds with probably does not allow instance field initializers in a struct. The project should build again, and the caches should keep their present lazy, per-copy behaviour.

Tie is a struct, and its doc comments say so: the caches belong to each copy, and a result cached on a copy taken from a collection does not reach the stored element. Yet its fields _LossQty, _PrintFee, _PostPrintFee, _PaperFee and _DicPaperFeeFromPdtLoss are all written with "= null". For a struct, under the language version the project probably uses, instance field initializers are a compile error, so the type does not build. The initializers also add nothing. Every field of a struct already starts at its default value, and for these reference-typed fields that is null. Dropping "= null" therefore keeps the same starting state for every Tie, including default(Tie) and copies held in arrays or lists.

I also considered turning Tie into a class, or giving it a constructor that sets the fields. A class would change the copy semantics that the comments describe and that callers may depend on. A constructor would not cover default(Tie), and a parameterless struct constructor is probably not available here anyway. So plain declarations are the smallest fix, and nothing else has to change. The Clear methods still set their fields to null, and GetPaperFeeWithPdt still creates the dictionary lazily when it finds it null.

A test should build the project. It should then check that a default Tie computes and caches a fee on first call, that the matching Clear method forces a recompute, and that the dictionary is created on the first GetPaperFeeWithPdt call.